When the balance is under 50, the max-bet button sets the bet below the lowest allowed bet of 50, to 0 in the Vegas machine. The bet should never drop under 50 on any of the three machines. Spinning with a balance that can't cover the bet should then bring up the usual pop-up.

In GameControl, the max-bet handler rounds cumulatedPrize down to a multiple of 50 and assigns the result straight to bettingAmount. A balance of 34 therefore yields a bet of 0. DecreaseBet only lowers the bet while it is above 50, and its comment even admits that bets max-bet sets below 50 are left untouched. The cause is the missing lower bound after rounding. I'll wrap the rounded value in Math.Max(50, …) rather than special-casing small balances elsewhere. Then the rule "a bet is at least 50" lives where the bad value is produced. It also makes the caveat in DecreaseBet's comment obsolete.

GameControlFruits and GameControlVegas compute the max bet the same way, so they need the same clamp. The bet-button test should run against all three scenes. It should drive the balance down to 34, tap max, and check that the bet reads 50. Spinning then shouldn't go through with a bet the balance can't cover; the test should check that popUpAd shows.